On a machine with more than one GPU, recording can pick a hardware encoder that belongs to a different GPU from the one doing the capture. That encoder cannot take the captured frames, so recording fails. The encoder used should be one on the capturing GPU.

Right now the constructor calls FindHardwareEncoder, which enumerates with MFTEnumEx using the hardware and sort-and-filter flags. It activates the first encoder that works and throws when none does. Nothing ties the result to the adapter of _d3d. On a hybrid or multi-GPU system the first listed encoder can sit on another adapter, and then handing it our D3D manager or our textures fails. The codec probe already narrows by LUID through its own FirstHardwareEncoder. I'll fold that into one search that takes an optional LUID and goes through MFTEnum2 with MFT_ENUM_ADAPTER_LUID in an attributes object. When no out pointer is given it only returns the friendly name, and it returns null instead of throwing. The probe can then call it directly, and the constructor passes _d3d.AdapterLuid and throws the same "No hardware video encoder" message itself. That way the probe and the real encoder agree on which encoder is chosen.

There are edge cases to handle. The enumeration can fail before a list exists, so freeing must check for null and release the attributes. An encoder that fails to activate is logged and skipped. A null LUID still means any adapter. I still need to check that _d3d exposes AdapterLuid and that the MFTEnum2 binding is declared. A test should pin down that the probe and the constructor choose the same encoder name for a given adapter.